When the floating control is collapsed with the down button, it always jumps to a Top of 800. On screens shorter than about 893 pixels, the 93-pixel strip ends up partly or fully off-screen and can't be reached. The collapsed strip should stay visible on the primary screen.

Right now BtnDown_Click sets Height to 93, hides BorderName and the other buttons, then sets Top to 800 regardless of display size. On any primary screen whose height is under 893, the strip's bottom edge or the whole strip sits below the visible area. I want to keep 800 as the preferred position on tall screens, because users are used to it, and only lift the strip when there isn't room. So Top should be the smaller of 800 and ScreenHeight minus this.Height. The class probably already has ScreenHeight for the primary screen, but I still need to check that it is set before this handler runs and that its units match Top. Height is assigned first, so the subtraction uses 93.

I'll update the comment so it no longer says "whatever the screen size". I am not going to handle multiple monitors or the taskbar's work area here.

A test should check three cases. On a 1080-pixel screen Top stays 800. On a 768-pixel screen Top becomes 675, so the strip's bottom edge lines up with the screen's bottom. At exactly 893, Top is 800.